The variant converter tests cover enums, but only ones with small values, and characters only in the plain ASCII range. We want coverage showing that an enum backed by byte with a value above 127 still comes back as the right integer, and that a non-ASCII character such as 'é' round-trips unchanged. These are the values most likely to be sign-extended or narrowed by mistake without anyone noticing.

Today the round-trip checks go through `converter`, `filter` and `server`. They convert DayOfWeek.Friday and DayOfWeek.Monday to int and long and check 5 and 1L. Both values are tiny, and DayOfWeek has an int underlying type, so they cannot expose an error in how the underlying type is widened. Nothing tests an enum with a byte underlying type and a value that has the high bit set. If the enum path treats the byte as signed, 200 comes back as a negative number. For that case I am adding a private `Shade : byte` enum with `Dark = 200`. It runs through `converter` and `filter` to int, and the test expects 200. The char side has the same gap: the only char case converts 'A' on the metadata converter. A char above 127 such as '\u00e9' can be mangled by a narrowing or encoding conversion, so I am adding a `server` round-trip to typeof(char).

This is test-only, with no production changes assumed. The new cases sit next to the existing enum and server assertions. Each assertion checks the return code 0 as well as the value. The metadata converter gets the matching '\u00e9' case. Whether the enum path truly zero-extends still needs a look in the converter code itself.